The write-register frame builder in the chiller driver ignores the function-code argument that callers pass and always inserts a fixed "06". The frame comes out right only because every caller happens to want 06. Callers already hand over the function code, so the builder should use it, and the comments should describe the real frame layout. For the HRL setpoint path, writing CH1 or CH2 must still produce address, 06, register 0040/0041, value.

Today `CreateWriteRegisterMsg(Reg, value, Func)` and its twin `CreateWriteRegisterMsgTest` build the string from the slave address, a literal "06", then `Func`, then `value`. `Reg` is never used. The setpoint path calls `WriteRegister(strFunc, strValue, strReg)`, so `Func` holds the 0040/0041 register and `strFunc` lands in `Reg`, where it is dropped. The output is correct only because the function code is hard-coded. The parameter names already don't match their contents, and the comments say outright that the first argument is ignored. That is the kind of trap that breaks the first time someone passes a different function code.

I'll build the string from the address, then `Reg`, then `Func`, then `value`, in both builders, so the caller's function code goes into the frame. I won't rename the parameters or reorder the arguments. That would touch every call site, and the setpoint caller already passes its arguments in the order the frame needs. The doc comment will say that `Reg` carries the function code and `Func` carries the register. The builder's doc comment still requires address, function code, register and value to total 12 hex characters, with `Func` and `value` at 4 characters each. So a function code of the wrong width would shift the frame, and I need to check that every caller passes exactly "06"-style two-character codes.

Before this, anything passed as the first argument was ignored, so every other caller of `WriteRegister` and the test builder needs a look to confirm its first argument really is the function code. A test should set CH1 and CH2 targets on the HRL and assert that the values land in registers 0x40 and 0x41. That pins both the function code and the register position in the frame.